In callback mode, monitoring misbehaves when a caller does not attach every handler. With no OnTagRead or OnTagRemoved subscriber, the tag-present state is not kept up to date. Also, disposing the API leaves monitors running. Both handlers should be optional, and Dispose should end monitoring cleanly.

In callback mode the tag handler calls OnTagRead with a null-forgiving invoke. If nobody subscribes it throws, and _presentTag is never set. The removal path has the same flaw with OnTagRemoved. There a catch swallows the error, but _presentTag stays set, so IsTagPresent lies. Dispose also only disposes _pcscUtil and leaves the monitors alive, and StopMonitoring cancels each monitor without disposing it. I'll switch both invokes to null-conditional so the state updates happen no matter who is listening. Dispose will call StopMonitoring before releasing the context, and StopMonitoring will dispose every monitor after cancelling it.

Tests need to pin this down. The monitoring test should stop subscribing to OnTagRead and just spin until IsTagPresent is true. That proves presence is tracked with no read handler. A reader test should start monitoring, dispose, lay a tag, and assert that no read fires within a second.